In the forge, a craft category can still show a craft's progress after that craft has been cancelled. This happens when the category was closed at the moment of cancelling: on reopening, body armors displays progress for a craft that no longer exists. Once a craft is gone, its category should show no progress, whether or not it was open at the time.

In CraftItemsCategory.RemoveProgress, the early return when _subCategoies is null comes before _craftData is cleared. A closed category probably has no subcategories built. So removing progress from it leaves the stale _craftData in place. When the category opens again, the stale data probably makes it show progress for the cancelled craft. My fix is to clear _craftData first, before the guard. The subcategory cleanup, the SetRect(768, 150) and the Update still run only when subcategories exist. I keep it that way, because those calls deal with the expanded layout, which a closed category doesn't have. Adding a separate reset step on open would also work, but it spreads the same state over two places. Clearing the data where progress is removed is the simpler choice.

The test starts in a city with one craft of kind k2. It opens the craft tab and steps back to the kinds, since an earlier visit may have left the panel deeper. It then finds the armor category and waits until ProgressEnabled is true. Next it clicks the category, checks that progress is off, and cancels k2 through the server. It waits for the craft queue to empty, clicks again, and asserts that ProgressEnabled is still false.